The sanitary browser still relies on the real-time 3D exporter and the Architect.Drametro namespace just to find a catalogue's picture folder and to open its pictures full size. The browser should stand on its own. It should resolve each catalogue's pictures from its brand under the Drametro or the Sani picture root, depending on the catalogue type. Double-clicking should open the listed pictures in the slide show, starting at the selected one.

The series overload of GetDatabasePath only forwards to a database-level lookup. That lookup, along with opening the picture slide show, probably comes today from the two namespaces I want to drop, Priteza.Datamodel.Architect.Drametro and Priteza.RealTime3DExporter.Functionality. I'll add a private GetDatabasePath for an ISanitaryDatabase directly in the form. It picks SaniRootPicturePath when DatabaseType is Drametro and SaniPicturePath otherwise, then combines that root with the BrandID. I'm not reaching for a shared helper in another assembly, because keeping the rule local is what removes the dependency. The rule is small enough that duplicating it costs little. I'll drop both usings.

For the full-size view, ShowPictureBox collects the Tag string of every item in m_imageListViewPictures and hands the list to PictureBox.Init. It starts at the selected item, or at the first item when nothing is selected, and then shows the dialog owned by the form. An empty list returns early, so the slide show never opens with nothing in it. I still need to check that every caller of the old routine now reaches these methods, and probably drop the project reference to the exporter. A test should pin down that a Drametro catalogue and a Sani catalogue resolve to their different roots under the brand ID. It should also cover that an empty picture list doesn't open the dialog.